Several query controllers repeat the same magic values. One is the fixed Guid "11111111111111111111111111111111", under which the predefined query is saved and recovered. The other is the page size 10 passed to GenerarConsulta. Each controller types these literals in several places. The save and recover sides must agree on the Guid, or the saved parameters are never found again. Changing the page size also means hunting down every call. The goal is for each value to be defined once and referenced everywhere, with no change in behaviour.

In this controller the predefined query's identifier is built inline as a new Guid from the all-ones string in two places. One is where the query is stored (the EsConsultaPredefinida branch). The other is where it is recovered through RecuperarOpciones, and if that recovery fails a new default query is used instead. The comment above the store makes the risk explicit: the literal must match what CargarConsultaPredefinida uses, or saved parameters vanish. The page size 10 appears in every GenerarConsulta call, alongside a comment that explains the 10. The other query controllers, for cartera, ventas, CxP, bancos and others, have the same pattern, so a typo in any one copy would silently break that screen.

I will use a single shared identifier, TmspPersConsulta.cIdConsultaPredefinida. It lives on the persisted-query type because the identifier belongs to query persistence, not to any one controller. That way the save and load sides across all controllers refer to one value. Declaring a private field per controller would only move the duplication. For the page size I will use cNumRegistrosPorPagina, probably defined on a common base controller, since every controller calls GenerarConsulta the same way. I still need to confirm that the base class actually exposes it to all of them. Both values must stay exactly as they are now: the all-ones Guid and 10. If the Guid changed, parameters users have already saved would no longer be found. The comments that still mention "the 10" and the literal can be reworded or left for now.

The banks controller passes an extra page-number argument, and that argument should stay untouched. A test should pin that the constant equals the old Guid and that the page size is 10. It should also check that a query saved as predefined is recovered through RecuperarOpciones.